In the retail goods invoice window, the default price of a material row is looked up with a function-type value where the lookup expects the kind of item being priced. New rows, and existing rows with no price yet, can therefore get the wrong default price or none. Rows should get the material's price for the document date, as the other material windows do.

The window calls `BOS.CS.GetItemPriceByDate` in two places. The second is when a new specification row is built, with `Quantity` 1 and the current `CE_DiscountPercent`. The first is when an existing row still has `InitPrice = 0`. Both calls pass the date, `BusinessObjects.FunctionType.MonetaryAssetControl`, the literal "2", `BOS.NCC` and `MaterialDoc.MTID`. The second argument is probably meant to say what kind of item is being priced. A function-type value only works if its underlying value happens to match a material, so the lookup can miss or pick the wrong price list. The other windows are moving to `GoodsItemType.Material` for the same idea. Passing that here, rather than a cast or a literal, states the intent and keeps this window consistent with them.

Only the second argument changes in both calls. The rule that a price the user typed in is kept, because only a zero `InitPrice` is refetched, stays as it is. So does the row's own `Discount` feeding `Price`, for example `InitPrice` 25 with `Discount` 10 giving 22.5. I still need to check that `GetItemPriceByDate` accepts the `GoodsItemType` value directly without a conversion. A test should cover a material that has a price on the document date. It should confirm that a new row gets that price and that a zero-priced row is filled in. It should also confirm that a row with a non-zero `InitPrice` stays untouched and that `Price` follows the discount formula rounded to 4 places.